When a GetDeviceDetailsResult has no DeviceDetails set, calling Clone() or Equals() on it throws a NullReferenceException. Cloning and comparing such results should work: a result with null details should clone to another result with null details and compare normally.

Right now Clone() builds the copy with `DeviceDetails with { }`. A record `with` expression on a null reference throws. Equals(GetDeviceDetailsResult?) calls `DeviceDetails.Equals(other.DeviceDetails)`, which also throws whenever this instance's DeviceDetails is null. The property is probably declared non-nullable, but nothing stops it from being null, for example in a default-constructed or deserialized result. So both members need to handle null.

In Clone I keep the `with` copy when a value exists and otherwise carry null through, using `null!` to satisfy the non-nullable annotation. In Equals I switch to the static object.Equals, which treats two nulls as equal and null versus non-null as unequal, then falls back to the record's value equality. GetHashCode probably needs checking for the same null dereference. Tests should cover cloning with null details, cloning with a value (the copy must be a distinct but equal instance), and equality across all four null/non-null combinations.